In the logo storage view, the printer's logo bank is flagged as over capacity as soon as usage reaches exactly 100%. That turns the bar red and blocks new logos and writes even when the bank is exactly full but not over. The over-capacity state should mean usage above 100%.

Two smaller problems come with this. When loading logos fails, the progress dialog stays open behind the error message. The logo dimension metric records the width under the "Height" name, so the height data it reports is wrong.

The PercentStorageUsed setter sets IsStorageExceeded with value >= 100, so a bank filled to exactly TotalBankSizeKb counts as exceeded. The comment above the percent calculation describes the same threshold. I want exceeding to mean strictly over, so the comparison becomes > 100. I'll reword the comment so it says "above 100%" and doesn't contradict the code. One edge case: the percent is a division result, so exactly 100 only happens when KBUsedForLogos equals TotalBankSizeKb exactly. The existing comment about the label truncating with (int) still holds and needs no change. Anything else bound to IsStorageExceeded, such as the red bar and the blocking of writes, probably follows the property automatically, but I should check the bindings. A test should pin down that 100 gives false, that a value just over 100 gives true, and that 99.9 gives false.

In the logo-load catch block, the code logs the error and awaits ShowMessageAsync, but it never closes the progress dialog. I'll call progress.Close() before showing the message so the error isn't shown underneath the dialog. The PerformanceTracker also passes dimension.WidthDots for the "Height" metric, a copy-paste slip. It should pass dimension.Height.